The POI service file in the Service.POI namespace carries several using directives it no longer needs. They clutter the header, hide its real dependencies, and likely produce unused-namespace warnings. The file should import only the namespaces it actually uses. It should still compile and behave the same.

The header of this Service.POI file imports Controller, GameLogicHolders, Cysharp.Threading.Tasks and DataHelpers. It also has an alias, Time = Service.Time.Time. As far as I can tell, nothing in the body refers to them any more. They make the file look as if it depends on UniTask and the time service, which makes the dependency picture harder to read. This tidy-up is part of a wider sweep of stale usings across systems and services, so I want each file's header to reflect what the file really uses.

I'm removing the directives and leaving the body alone. The remaining aliases, Random, Transform and ResourceAmount, still resolve ambiguities, so they stay. I still need to check that no bare UniTask, Time or helper type gets resolved through one of the dropped namespaces, and that no extension methods come from them. Dropping the Time alias could also cause an ambiguity if the UnityEngine Time name is used. There is no behaviour to test. A clean compile with no new ambiguity errors is the check.